In the built-in permission search reports, choosing only a common permission such as Full Control (with no basic or advanced rights ticked) does not restrict the search. The report then behaves as if nothing were selected and lists every permission the principal holds, instead of only the items where that common right applies. Users who pick Full Control expect a filtered result. A common-permission selection should narrow the search exactly as a basic or advanced selection does, in the allow, deny and actual-permission passes.

In the item loops that handle allowed, denied and actual sub-selected permissions, the code first resolves the item's folder path and skips items where it is empty. It then picks a search path. If `BasicPermissions.Count > 0 Or AdvancedPermissions.Count > 0`, it calls `SearchAllItemsForPrincipalPermissions`, which searches only the chosen rights. Otherwise it searches everything the principal has and passes `IsBasic` along. `CommonPermissions` is never consulted. So a selection made up only of common rights, such as Full Control, falls into the "nothing chosen" branch, and the filter is silently dropped.

The narrowest fix is to add `Or Me.CommonPermissions.Count > 0` to each of the three conditions and update the comment above the first one to name common (Full Control) rights. I am not adding a separate branch for common rights. The targeted search function is already the place where selected rights are matched, so routing common selections there keeps a single filtering path. Whether that function actually matches entries against `CommonPermissions` still needs a look; if it only checks the basic and advanced lists, a common-only selection could now return nothing. The companion condition in the other report, for users, groups/aliases and well-known SIDs, needs the same extra clause so both reports agree. The permission-string changes elsewhere, which switch to the "#"-list form, probably exist so a right like Full Control can be matched against the stored text.

Tests should cover four cases in each of the allow, deny and actual passes. With only Full Control selected, only items granting it should appear. With nothing selected, all permissions should still be listed. Mixed common and basic selections should keep working. Items with an empty folder path should still be skipped.